The bank export code names its payment counter callaza_l_sNum, but it is an int. The codebase uses an "s" prefix for strings and an "i" prefix for integers, so the name suggests the wrong type. A reader can easily mistake it for text when it is really the running count behind each KC payment order number and the S1 summary record. I want the counter named to match its type in both export routines. The generated files must stay byte-for-byte the same, because banks consume them. This is a naming fix only, with no change in behaviour.

This file has two export routines with the same shape. Each declares `int callaza_l_sNum = 0` inside its try block. It increments the counter once per row of `callaza_l_dtResults` at the top of the foreach. It writes `ToString()` of that value unpadded as the payment order number on each payment line. After the loop, it writes the value again in the S1 record, padded with zeros to nine characters and cut to nine. So the variable is an integer counter used in three places per routine. Two of those places also call `ToString()`, which makes the "s" prefix misleading: a reader of `callaza_l_sNum.ToString()` may think a string is being converted to itself.

The cause is a naming slip, not a logic error. Nearby code follows the Hungarian-style prefixes consistently: `callaza_l_sLine` and `callaza_l_sData` are strings, `callaza_l_dtResults` is a DataTable, `callaza_l_dr` is a DataRow. Other parts of the project have the same slip, where an int chosen from a message box and an int colour value carry "s" names. Those should get the same "i" correction so the convention holds across the codebase, not just here.

I am renaming to `callaza_l_iNum` rather than to something more descriptive such as a "payment count" name. The "i" plus "Num" form keeps the existing stem and stays close to how other locals are named. It also keeps the change small and easy to compare against the old code. I am also not changing the type to long or moving the counter into a shared helper. Both routines already work, and merging them would change much more than this fix asks for.

The rename has to cover every use in both routines: the declaration, the increment, the payment order number, and the S1 count. Because each routine declares its own local, there is no risk of collision. Missing a single use would not compile, so the compiler will catch any gap. I should check that no other member or nested scope already uses `callaza_l_iNum`, which would cause shadowing or an error. Within these routines I see none.

Edge cases do not change. With zero rows the counter stays 0 and S1 prints nine zeros. With very large counts the pad-then-substring logic still keeps the first nine characters, exactly as before. The running total `callaza_m_CelkemCastka` and how amounts are formatted are untouched.

A test should compare the full output of both routines before and after the rename, using the same input data. It should cover an empty result set and a set with several rows. It should check that the payment order numbers run 1, 2, 3… on the payment lines and that the nine-digit count in S1 equals the row count. Matching output in every case shows this is a pure rename.